Document states have been reduced to just open and closed, so the stock lookup on this documents page still filters on the old "registered" state. That state no longer exists, so the page no longer builds. It should list remaining stock from closed documents, matching the warehouse stock listing, so users see the same available quantities in both places.

This page builds a SQL query over stock entries joined to their documents. It filters on the stock record `v.StockEntrada.Stock.Codigo`, non-service products and `stockentrada.Actual!=0.00`. It also filters on `documentos.CodEstado` equal to `EstadoRentatix.GetIdEstado(Status.Registado)`, then groups by product and stock and orders by description. The state set now only distinguishes open from closed. Other screens are moving `PorPagar` and `Pendente` to `FECHADO`, and `PorLancar` to `ABERTO`. So `Registado` is gone, and this call has to map to the closed state. That matches the warehouse stock query, which counts stock only from closed documents. I'm not adding a second state to the filter, because the old single state maps cleanly onto closed.

The `ObteTo.Definicoes.Sistema` import also has to go. Probably that namespace no longer exists or no longer supplies anything this file uses, but I should check that nothing else here still depends on it. A test should show that closed documents with a non-zero `Actual` appear and that open documents are excluded. It should also show that this page and the warehouse listing agree on quantities for the same stock.